Several test classes each carry their own private copy of the same helper, one that creates a fresh game and taps through the start screen, and one sponsor test spells those two steps out inline. The copies can quietly drift apart, and every new test class is tempted to paste the helper again. I want one shared, documented way for any test to get a game that has already passed the start screen. ScreenTests, HarvestTests, CultivationTests and SponsorTests should all use it. No test's behaviour should change.

In ScreenTests a private static Started method calls Game.New() and then runs "tap Start/button_start" before returning the game. HarvestTests and CultivationTests hold the same method word for word. SponsorTests writes the two lines inline. Some tests keep the returned game and drive it. Others, such as EachSoundPlaysOnItsSource, call Started() only for its side effect, because they then work through singletons like SoundController.Instance or SaveData.Instance.

Nothing is broken. The issue is ownership: what "a started game" means belongs to the Game test driver, not to each test class. If the start screen's button path changed, or if starting needed an extra step, three or four places would need the same edit, and it would be easy to miss one.

I can think of three ways to fix this. One is a shared base class for the tests. Another is a static helper in some separate utility class. The third is a static factory on Game itself, sitting next to New() and Restart(). I prefer the third. Game already owns construction through New(), so Game.Started() reads naturally, needs no inheritance, and stays discoverable. It will call New() with its default size and run the same tap script, so its behaviour matches the private copies exactly. I'll give it a short summary comment saying it is a first start past the start screen.

Each call site then switches from Started() to Game.Started(), including the ones that discard the return value, which remain plain statement calls. In SponsorTests the inline pair becomes a single call. I also have to delete the three private helpers. If I left them in place, call sites I missed would keep using the local copy. Deleting them turns any leftover unqualified Started() into a compile error, which is the safety net I want. In the same pass, DataTablesTests can drop its hand-copied LoadTables list and its Fresh.DataFolder() call, and use Game.New() directly. That way the table loading comes from the real startup order rather than a mirror of it that could fall out of sync. Other places that tap the start button by hand probably deserve a search too.

No new test is needed, because this is a pure refactor. The existing suites are the check: every test that used a local Started() should pass unchanged with the shared one. The DataTablesTests should still see the same row counts and first-run stock through Game.New().